Failure detection for HA clients is unreliable. Expiry checks work in local time, so a daylight-saving or time-zone change can expire clients falsely or too late. The status check can also crash when client data is not set, and restarting the Redis alive-check timer after login can race with other code. Detection should stay stable through all of these.

IsExpired takes "now" as DateTime.Now ticks divided by TimeSpan.TicksPerMillisecond and compares it with an entry time. That entry time is probably a client's Timestamp. HAClientData is moving that Timestamp to UtcNow ticks / 10000, so IsExpired has to use UtcNow as well. If only one side changed, every difference would be off by the UTC offset, and clients would expire at once or never. Using UTC on both sides also removes the jump a DST change causes in local time. I should check whether any other entry times fed into IsExpired still come from DateTime.Now.

The failover/status routine dereferences this.clientData.GetFailoverRequest() under lockHAClientsStatus. If clientData has not been assigned yet, or has been cleared, this throws. I return early inside the lock when clientData is null instead of guarding each use.

After a successful password check, the timer restart in the connection handler runs on that client's thread. I wrap it in lockLoginServer. I still need to confirm that the other start and stop paths for this timer take the same lock, otherwise the lock orders nothing.

Tests should pin down three things. A freshly stamped timestamp is not expired and an old one is. The status routine with a null clientData returns without throwing. Concurrent logins leave exactly one alive-check timer running.